Actor AI crashes with a null reference when an actor's skills collection contains an empty slot. The AI loop walks every entry and reads its trigger type. Units with a missing or unassigned skill should simply skip that slot and keep fighting, not throw every frame.

In MDActorAI the update loop iterates `_attachActor.skills` twice. One pass looks for a `blueTrigger` skill to fire when energy is full. The other looks for a `timeTrigger` skill whose attack-rate and stand-to-attack delays have both elapsed. Both passes read `skill.skillTriggerType` straight away, so a null entry in the list, probably from an unassigned slot in the actor setup, throws before anything else happens. I'll make each condition test `skill != null` first. This keeps the existing trigger and timing logic intact and lets the loop move on to the next entry. I'm not compacting the list at load time, because the same iteration pattern exists in several subclasses and a local guard in each copy covers them directly.

MDActorBossPawAI, MDActorCheerAI, MDActorAirCraftAI and MDActorDoctorAI have their own copies of these loops and need the same guard. A test should give an actor a skills list with a null before a valid skill. It should check that no exception is raised and that the valid skill still starts when its trigger conditions are met.